Tests that check the scrolling news ticker at the top of the screen have no reliable way to get it. UIManager.ShowNoticeUI makes the ticker only once, so a ticker made before its prefab was available is left as a blank object with no UINotice. Tests need a working ticker they can inspect.

UIManager builds the ticker one time only. If a notice arrives before the "UI/UI_NOTICE_Prefab" asset is registered, the object it makes is probably an empty "UI_NOTICE_Prefab(Clone)" with no UINotice component, and nothing replaces it later. I want a small test helper beside StartData. It registers the prefab through PanelAssets.Give<UINotice>. It then looks for that clone by name and, if the clone has no UINotice, destroys it at once, so the next notice builds the ticker again from the prefab. I use DestroyImmediate rather than Destroy so the name lookup and the rebuild do not find the dead object within the same frame. Fixing UIManager itself would reach further than I need for tests. Whether UIManager makes the ticker again once the old one is gone still needs a look.

I also add a separate lookup that returns whatever UINotice currently exists, so tests can fetch the ticker after a notice without registering anything again. A test should show that once the helper has run, a notice produces a ticker that has the UINotice component.